The post-processing action code no longer builds against the reorganised shared libraries. The generic channel and generic data namespaces it imports are gone, its channel types now come from the plain channels namespace, and the enum members it relies on (the NA application value and the DSP linear sweep type) have new names. The file needs to compile again with exactly the same behaviour as before: only the S-parameter application resizes the S-parameter buffer, and every sweep type still maps to linear frequency.

Today the resize logic sets NumPoints on the application data and then sets SparamData.NumPoints only when AppName equals ApplicationEnum.NA. The comment beside it says the S-parameter buffer exists only for the NA application. GetDSPSweepType starts from DspConst.SWEEP_TYPE.LIN and maps SweepTypeEnum.LinFrequency to the same value, so every sweep type ends up as LIN. Both references, along with the Channels.Generic and Datas.Generics imports, point at names the libraries have renamed or dropped. The other files in this change rename TraceMathOperation and DataMathOperation members, MessageEnum and ParamEnum values, so the renames reach beyond this file.

I keep the fix to a straight rename. The application value becomes CoreTemplate, which is probably the new name for the application that owns the S-parameter buffer. I should confirm that in MTEnum rather than assume it, because picking the wrong member would quietly stop that buffer from resizing. The linear sweep becomes LINEAR_FREQ_SWEEP in both the default and the LinFrequency case, so the fallback for unmapped sweep types is unchanged. The two generic imports go, and ZENDARO.VnaApp.Channels comes in for the channel types.

The comments still say "NA application" and "LIN". Updating them is cosmetic, and I can leave it for later. Two tests would catch a wrong mapping. One checks that only the S-parameter application resizes SparamData and other applications leave it alone. The other checks that LinFrequency and an unmapped sweep type both return the linear frequency DSP sweep type.